In the statistics menu, the general and race statistics builders each fill a local array and then return it on the next line. This is needless noise. I want both builders to return their result directly, with identical text and output, so the menu code is easier to read.

Right now GenerateGeneralStatisticsString and GenerateRacesStatisticsString each read Configuration.Data into a HistoryStruct. Each one builds a two-element string array: a dictionary heading, then a " \n"-joined list of formatted values. The array goes into a local _text, and the method returns _text right after. The local adds nothing. It is never changed or inspected, so the cleanest fix is to return the array expression itself. I am keeping the _data local because several array entries use it, and inlining Configuration.Data everywhere would make the code noisier, not cleaner.

This is purely structural. The dictionary keys, the formatting calls such as ReturnFormat.Money and ReturnFormat.Time, the join separator, and the element order all stay as they are. Callers see the same return type and contents, so nothing else needs to change for this. A test should check that both methods still return two elements, with the expected heading and the joined values for a known HistoryStruct, including the RaceCount minus RaceWin entry.